The wizard pages in the HotFolder setup each name their main controls with the generic defaults TextBox and ComboBox. This covers the profile page, the printer page, the output-files page, the naming page and the unprintable-files page. The code-behind is hard to read and easy to get wrong, because "TextBox" could mean a new profile name, a printer name or a folder path depending on the page. Each such control should carry a name that says what it holds, consistently across all wizard pages, with no change to how the wizard behaves.

On the profile page, the code-behind reads TextBox.Text for a new profile name and ComboBox.Text for an existing one. It toggles their IsEnabled state in ExistingRadioButton_OnChecked and NewRadioButton_OnChecked. It focuses TextBox when "new" is chosen, and sets ComboBox.SelectedValue when it preselects a profile. The other wizard pages use the same two names for completely different things. The names come from the XAML x:Name attributes, so nothing stops a copy-pasted handler from touching the wrong field. I want each control named for its role. On this page that means NewProfileNameTextBox and ProfileComboBox. The sibling pages get PrinterComboBox, NewPrinterNameTextBox, OutputFolderTextBox, NameTextBox and UnprintableFolderTextBox.

This is purely a rename. I could leave the XAML names and wrap them in properties, but that would keep two names for one control. Renaming the x:Name in each XAML file and every code-behind reference is simpler. Each XAML file must change in step with its code-behind, because the generated fields come from x:Name and the build breaks on any mismatch. The printer page also has a handler called ComboBox_OnSelectionChanged, which I am renaming to PrinterComboBox_OnSelectionChanged. Its SelectionChanged hookup in XAML has to follow, or the build fails. I also need to check bindings or ElementName references in the XAML that use the old names, because those fail silently at runtime rather than at compile time. Translation keys such as "TextBlock.Text" are passed literally and don't depend on the renamed controls.

Behaviour should stay the same, including existing quirks such as the profile name being stored untrimmed. There is little to unit-test here. A manual pass through the wizard should confirm a few things. Radio switching should enable the right input, focus should land in the text box, and validation should still drive OkButton. Selected values should reach _profileSettings and _hotFolderConfig as before.